When the About, Change password and Dummy settings dialogs open from the menu, their window titles reuse the menu item text as it is. That text carries menu control characters, such as the access-key marker or a trailing ellipsis, so the dialog captions look wrong, for example showing a stray underscore or "...". The dialog titles should show the clean item name without menu-specific decoration, and the menu items themselves should stay as they are. This matters because the captions look unpolished and differ from the wording users see elsewhere.

Right now three popups take their caption straight from WpfHelper.FindTextRes: the About dialog uses "MiAbout", the password change dialog uses "MiChangePsw", and the dummy settings dialog uses "MiDummySet". These resources are menu item texts, and the "Mi" prefix suggests they are written for menus. They probably hold the WPF access-key underscore and possibly an ellipsis. When they are passed unchanged as the title argument of PopupWindow.ShowMessageDialog, that menu decoration appears in the window header.

I don't want separate title resources for every dialog, because that doubles the translation work and the two strings can drift apart. A string extension, StringRemoveMenuCtrl, removes menu control characters. It probably already exists in the shared helpers, and if it doesn't I need to check where the other extensions live. I'll apply it to the result of FindTextRes at each of the three call sites. That leaves the resources and the menus untouched and changes only what the popups display. I also need to look for other ShowMessageDialog calls elsewhere that pass an "Mi…" resource as a title. In this file these three are the only ones.

Edge cases: a resource that has no marker must come through unchanged. A doubled underscore, which WPF uses for a literal underscore, should collapse to a single one and not disappear, so the helper's behaviour there needs a look. FindTextRes could return null for a missing key, and the extension should probably handle that without throwing. A test on the helper should pin down these cases: single and doubled underscores, a trailing ellipsis, plain text, and null input. Checking the dialog captions by hand in each language confirms the visible result.